In the OpenType layout reading code, the static factory methods that parse subtables from a stream have inconsistent and misleading names. RegistryAttribute's reader is called FreeProcess, EmulatorStack's coverage reader is called RegisterPage, and sibling types use EnableBookmark or UpdateMemory. None of these names says "parse this from the stream." Every such reader should use one consistent name that states what it does, so the format dispatch code is easy to follow and maintain.

RegistryAttribute's factory saves the stream position as the subtable start and reads the format. It then reads the backtrack, input and lookahead coverage offsets. For each nonzero offset it seeks to start plus offset and calls EmulatorStack.RegisterPage. Nothing about FreeProcess or RegisterPage suggests reading. The format-specific siblings split across EnableBookmark, UpdateMemory and FreeProcess by format number, not by meaning. That makes the switch statements in the dispatchers look like three unrelated operations.

I'm renaming all of these parsing factories to Read. This covers the format dispatchers that take an owner argument, since overloads by class don't collide. I considered matching each name to its format, but a single name fits a consistent stream-to-object pattern and reads better at the call sites. This is a pure rename, so seek logic, offset checks, and null handling stay untouched. Every call site has to move together: the case 3 branch in the chain-context dispatcher that calls RegistryAttribute, the coverage loads in NodeLayout, AssistantManager, AssistantType and the rest, and the doc comment on MemoryConverter that names RegisterPage.

One leftover needs checking. ProcessToken.EnableBookmark is still called in one dispatcher's case 1. I need to decide whether that type gets renamed as well, perhaps in a file I haven't touched yet. Reflection or string references to the old names should also be searched for. Tests should confirm that parsing a font with chained-context format 3 subtables produces the same coverage tables as before, which guards against a missed or mistyped call site.